The constant that holds the file name of the bundled libxml2 library has a transposed name that does not match the library it refers to ("lib2xml" versus "libxml2"). Anyone searching for or reading the code trips over it. It should be named after the library it actually identifies, with no change in behaviour.

The class keeps one private constant per bundled native file name, and the loading routine extracts them in dependency order: iconv, then libxml2, then pocrt, and finally cmapl_api.dll. The constant for libxml2.dll is named lib2xmlFileName. Its value is correct but its name swaps the parts of the library name, unlike its neighbours iconvFileName, pocrtFileName and zlibFileName, which match their files. This is only a naming defect, so I rename the constant to libxml2FileName and leave the string value, the resource it pairs with (LIBXML2_DLL) and the extraction order untouched.

The constant is private, so any remaining references can only be inside this class. I update the LoadDllIfNecessary call and need to check the rest of the class for other uses, for example a cleanup or unload path. The compiler catches any I miss. No new test is needed. Existing load tests should still pass unchanged, which confirms that libxml2.dll is still extracted before cmapl_api.dll.